The market price list test is out of step with how the list now shows its goods. It finds every row object under a tab and reads their labels, and it looks up the Normal Meal row by its text. That only works if each traded good has its own row object at all times, and it breaks once rows are limited to those in view and reused. The test should check which goods each tab lists, check that a drawn row shows its good's name and market price, and still check the caravan buy switches.

The test opens the market price list, takes the food tab under `list.startingTab.linkedTab`, and gathers every `UIMarketPriceListItem` in its children. It compares their `itemName` texts with the food the economy trades. It then picks out the Normal Meal row by its label, checks its copper price, clicks its caravan buy switch, and checks the policies of Normal Meal and Good Meal. The drinks tab is checked the same way, by reading the text of every child row. All of this assumes one row object per listed good and that rows can be found by their labels.

That assumption is probably no longer safe. The tab now keeps a list of the goods in view, `itemsInView`, each entry with a `resource`, and the row objects are probably fewer than the goods and reused as the view moves. So counting child rows cannot tell me what a tab lists. A meal found by its label might have no row at that moment. I will compare the tab's listed goods against the traded goods instead. A small `Listed` helper maps each tab's `itemsInView` to display names, sorted like `Traded`, and both the food and drinks checks use it. I keep a separate check that Normal Meal is among the food, so the earlier intent stays covered.

For the row itself, I take the first child `UIMarketPriceListItem` and pair it with `itemsInView[0]`. I check that its name is that good's display name and that its copper text matches `Utils.GetMoneyDistribution` of the good's market price. This relies on the first row object matching the first entry in view. That seems the natural layout, but I should confirm it against how the tab fills its rows before I trust it. I could search the children for a label again, but that brings back the same fragility. Keying on position ties the test to the data the list exposes.

The policy part changes from fixed meals to whichever goods are first and second in view. Clicking the row's `caravanBuyAllowed.buttonLeft` should turn off buying for the first good and leave the second allowed. The all-goods toggle over the list, `toggleCaravanBuyOnAll`, should then turn off buying for the second good too, while `caravansAllowedToSell` stays true. The comment now says "good of the tab" rather than "meal", since nothing limits it to meals. One edge case is that the food tab must show at least two goods, or indexing `itemsInView[1]` fails. The Normal Meal check makes at least one certain, but the second depends on the trade data.

The animals tab check stays as it was, comparing against `AnimalManager`'s active types. The test should pin down four things. Each tab lists exactly its traded type. Normal Meal is among the food. The first drawn row shows the first listed good's name and copper price. The single switch and the list-wide switch each affect buying only, and only for the goods they cover.